Each time the decal target mesh is switched, the same decal painter and renderer are appended again to the tracking lists, so entries pile up as duplicates. Each painter and renderer should be tracked once, no matter how often switching happens.

Right now, on each switch the code sets decalPainter.TargetMesh to GetIdleMesh().sharedMesh and then adds decalPainter to _decalPainterList and item to _decalUsedRendererList without checking. The existing comment admits a renderer can appear more than once. Anything that later loops over these lists probably does its work several times per renderer, and the lists keep growing with every switch. I still need to look at how they are used elsewhere.

The direct fix is to guard each Add with a Contains check on its own list. The two checks stay separate so that each list gets its own dedup. Contains is a linear scan, but the lists hold only decal renderers and should stay small. Swapping to a HashSet would mean changing the field types and any code that indexes these lists, which is more than this needs. I will update the comment to say each renderer appears once. A test should switch several times and then check that both list counts stay at one entry per renderer.